In the row-building loop that appends rows under the rs:data node, two branches each contain the same noisy sequence. Each one casts an XmlNode to XmlNode, declares a temporary, assigns it null, and reassigns it on the same line before appending it. This clutters the code. I want both spots tidied to read plainly, with the XML output left exactly the same.

Both branches do the same thing today. They set apstype and apsdesc on newrow, look up "//rs:data" through SelectSingleNode with the namespace manager from ConvertXml.getNamespaceManager_rsz, and cast the result to XmlNode. SelectSingleNode already returns XmlNode, so the cast is redundant. Each branch then declares importNode, sets it to null, immediately overwrites it with xmldoc.ImportNode(newrow, true), and appends it to targetNode. After that newrow is recreated and nn goes back to 1. The null initialization and the one-use local add nothing. I'm dropping the cast and passing the ImportNode result straight into AppendChild. The call order and arguments stay the same, so the resulting document should be identical.

I considered pulling the whole lookup-import-append-reset block into a shared helper, since the two branches repeat it. But that would change structure around the local variables newrow and nn and widen the edit. I'm keeping it to a local cleanup in both places. One thing I'm not changing: targetNode is still dereferenced without a null check, so a document missing rs:data would throw as it does now. A regression test should feed a sample that goes through both branches and compare the serialized XML before and after the edit.